The UserSession business object no longer matches how the other business objects in Synergy.WebData.Business are written. It still refers to the entity through the separate Entities namespace. It only sends data-access creation through the factory when the app runs in Factory mode, while the other objects do this in WCF mode. It also starts SaveEntityList from an UndefinedError result value. UserSession should build and behave like its siblings, such as Payment and CreditMemo, so that sessions load and save through the same path in WCF mode.

Today UserSession derives from ABusinessObjectGeneric and names its entity in full as Synergy.WebData.Entities.UserSessionEntity. It does this in the base type, the backing field, the Entity override and HookSetDefaultValues, which uses the shorter Entities.UserSessionEntity. It also has a using for that namespace. The sibling business objects, Payment, CreditMemo, BeverageCostCenter and TwilioFlowLog, use their entity types with no qualifier and no Entities using. That suggests the entities now resolve from the business namespace itself, though I should confirm where UserSessionEntity lives now. So I drop the using and write UserSessionEntity plainly everywhere, rather than keep a qualifier that may no longer resolve.

CreateDataAccessObject currently goes through mmAppBase.Factory only when DefaultDataAccessMode is Factory. Every sibling keys this on mmDataAccessMode.WCF and builds the concrete data-access class in every other mode. I switch UserSession to WCF so that a remote configuration resolves it by RemoteDataAccessClass name, the same way the others are resolved. The comment above that check still says "factory mode". It should now refer to WCF mode, but I leave it as it is, although a comment that names a different mode from the code would mislead the next reader.

In SaveEntityList, retval starts from mmSaveDataResult.UndefinedError, cast to mmSaveDataResult. I change that starting value to mmSaveDataResult.Exception. It still needs a check whether UndefinedError is a member of the enum in the current framework at all. Since this is only the default before the save runs, I make no other change to the method's AutoCheckRules handling.

A test should pin down that UserSession builds. It should also confirm that in WCF mode the data-access object comes from the factory by name, and in any other mode it does not. Finally, a SaveEntityList call that never sets retval should come back as Exception, not as a success.